Typing in the document search box does not refresh the list of matching documents. The filtered list stays stale or empty even though matches exist. Matches should appear as the user types, and the list should empty when the search text is cleared.

Right now `OnBuscarChanged` clears `DocumentosFiltro` and adds matching items into the same instance. The sibling `DocumentosDisponibles` is a plain `List<string>` behind `[ObservableProperty]`. `DocumentosFiltro` is probably the same kind of property, though I still need to check that. If it is, mutating the list in place never goes through the generated setter. No property-change notification fires, so the bound view keeps showing whatever it had before.

I could switch the property to an `ObservableCollection<string>`. That changes its type and may affect bindings or other code that uses it. I could also raise the change notification by hand after the loop. The cleaner fix is to build a fresh list and assign it, so the generated setter sees a new instance and notifies. An empty or null search assigns an empty list, which still notifies, and matching stays a case-insensitive substring test. A test should set `Buscar` and assert that `PropertyChanged` fires for `DocumentosFiltro` with the expected matches. It should also check that clearing the search notifies with an empty list.